Running the Vent form under Mono, closing one of the optional tabs (volume designer, settings/options, variation analysis) throws when that tab is selected and is the last page in the tab control. This happens through its close, save, cancel or delete button. These buttons should close the tab cleanly on Mono, as they already do on .NET, so the form stays usable there.

Each close path currently calls tabSteps.TabPages.Remove on the tab that is being closed. That tab is tabVolDes in CloseVolumeDesigner and btnDeleteVolSegs_Click, and tabOptions in CancelSettingsClick and btnSaveSettings_Click. The user is clicking a button that sits on that tab, so the tab is necessarily the selected one. These optional tabs are probably appended at the end. Under Mono's WinForms, removing the selected page when it is the last one throws. The fix is to move the selection to tabInput before removing the page, so the page being removed is no longer selected. I pick tabInput because it is a fixed page that is always present and a sensible place to land. Computing a neighbouring index would be more code and could itself run off the end. The same pattern applies to btnCloseVarAnal_Click for tabVarAnal in the other partial class file.

Tests need adjusting. The settings test opens options via btnProtokollOptions. It should first select tabReport so that it reflects real usage, with the button clicked from the report page. Then it re-selects tabReport before reopening options, since closing now moves the selection to tabInput. The calculation test sets ptbVentCount explicitly, which probably makes it independent of whatever state earlier selection changes leave behind. A test should confirm that closing through each button removes the page without throwing and leaves tabInput selected.